The Clone methods on the workspace ribbon classes name their freshly built copy inconsistently: "source" in the tab and panel source references, "sec" in the ribbon root. Calling a copy "source" reads as if it were the original. The variable should be named clearly and the same way in each.

WSRibbonTabSourceReference.Clone builds an instance of the runtime type through Activator.CreateInstance(this.GetType()). It then calls CopyFrom(this) on it and returns it. The local holding that new object is called "source", which is misleading here because the real source of the copy is "this". The panel source reference uses the same name, and WSRibbonRoot uses the unclear "sec". I am renaming the local to "clone" in each of these methods so they read the same and describe the object accurately.

This is a rename of a local variable only. The object creation, the CopyFrom call, the return type and the public signatures all stay exactly as they are, so no caller or derived class is affected. I will probably also look over the sibling Clone methods in the other workspace classes, because they likely follow this pattern. No behaviour changes, so existing clone tests only need to keep passing, and no new test is needed.